When a model file opens in the OR designer, the diagram's sub-views are missing, even though a views file sits next to the model. The designer should load those sub-views from that file at open time, so users see the views they defined.

Today the doc data loads the model from the file and the diagram from the "FILE.diagram" companion, calls SetRootElement with the model root, and marks the diagram as loaded. Nothing reads the views file, so MainDiagram never gets its sub-views. The views file is named after the model with the extension changed to ".designer.view". I want to build the sub-views right after SetRootElement, from that path together with modelRoot, and assign them to MainDiagram.ViewDiagrams before IsModelDiagramLoaded becomes true. Putting this in the load path, rather than creating views lazily from the diagram, gives them a resolved root from the start.

Saving stays as it is: only the model and the diagram are written back, and the class summary should say so. I still need to check how ViewDiagrams.CreateInstance handles a views file that is missing or malformed, since opening a model with no views file must keep working. A test should open a model with a views file and confirm its sub-views appear. A second test should open a model without one and confirm it loads cleanly.